When the exit point is chosen at random, the player is not sent to a valid random exit. Some exits are never picked, and the index can run past the end of the list. The teleport target and its map marker should both be one evenly chosen existing exit.

Right now vibor_vikhoda gets VMath.RandomInt(1, Spisok_vikhodov.Value.Count), which is a 1-based pick. That value plus 1 is then passed to VList.GetItem for both Spisok_vikhodov and Spisok_vikhodov_KARTA. If GetItem is zero-based, which the symptoms suggest, the early entries can never be reached and the top value points past the end. Then Collection.Get(1284) teleports to a wrong or missing point. I'll subtract 1 instead, so the 1-based pick maps onto 0..Count-1. This assumes RandomInt includes both bounds, and I still need to confirm that.

I could rewrite the random call to produce a 0-based index. But vibor_vikhoda might be read elsewhere as a 1-based number, so that needs a look first. Keeping it 1-based and adjusting only at lookup is less intrusive. Both lookups must use the same index so the map marker matches the teleport target. This relies on the two lists having equal length and order, which I should check. The third GetItem argument, false, stays as it is, though its meaning is unclear. With an empty list, RandomInt(1, 0) is still undefined. A test should check that each random value picks the matching element in both lists, and that a one-exit list works.